When EasyLocalLog is disposed, log lines that were queued but not yet written can be lost. Dispose should return only after everything logged before it is in the files, so that a shutdown keeps its final messages.

Right now Dispose sets IsDisposeing, disposes DefaultLog, calls Buffer.SafeDispose, and then disposes every LocalLog in LogCol. Nothing makes it wait for the consumer to work through what is still in Buffer. Queued tuples can therefore reach a LocalLog that is already disposed, or never be handled. The consumer also routes each entry through Log(writeLog, ...). That path probably checks the disposing state or re-queues, so I'll have the consumer call writeLog.Write directly instead.

I don't want to rely on what SafeDispose does inside EasyBlockingCollection, so I'll use an end marker. Dispose adds a (null, null) tuple before disposing Buffer and then waits on a ManualResetEventSlim. When the consumer reaches the null logName, it sets the event and returns. Because the marker follows every real entry, all earlier lines are handed to their LocalLog before LogCol is disposed. LocalLog needs the same treatment for its own FileBuffer, otherwise the lines stop one level further down. The wait has no timeout, so if the consumer has stopped, Dispose hangs. That needs a look. The test queues many lines, calls Dispose, and checks right away that every line is in the files.